The database page and Home's history each carry their own copy of the double-click code that opens a record in the result viewer, and the two copies have already drifted apart. Opening a record should behave the same in both places and be maintained once.

Today m_lvRecords on this page has an inline ItemDoubleClickEvent lambda. It looks the row up again with DbUtils.GetRecordByDate(data[DbUtils.COL_DATE]), throws "No record found!" when tb is null or has no rows, calls Global.ShowResult, and shows any exception through DialogUtils.ShowErrMsg. Home's lvHistory does nearly the same thing, but keys on the literal "Date" and checks tb.Rows == null rather than tb == null. I am moving Home's version into a static method, HomeUI.OpenResult, and subscribing both lists to it. A shared helper is better than keeping two lambdas in step by hand.

Because the shared method reads data["Date"], I need to check that DbUtils.COL_DATE really is "Date". If it is not, double-clicking on this page would throw a key-not-found error. A null tb now fails inside the try on tb.Rows and still ends up in the error dialog, but with a different message. A test should confirm that double-clicking a row here opens the same result as Home, and that a missing record shows "No record found!".